When an invoice has more than one line group, the nested lines of each later group overwrite the GroupLine slots filled by the earlier groups. All grouped lines of an invoice should be kept in the GroupLine arrays. Today data from every group but the last is lost.

Right now the counter k is declared inside the InvoiceLineGroupRet branch. It is set to 0 each time a group element is met. The group's nested lines use it to index the GroupLine arrays. So the second group writes from slot 0 again, over the first group's lines. The simplest fix is to declare k with i and j, once per invoice, and stop resetting it inside the group branch. Then the lines of a later group follow on after the earlier ones. k still starts at zero for each new invoice record, because it sits beside i and j just before InvoicesListItem is created. I'll reword the comment to match.

Several sibling parsers share this per-group reset: gLCount, i, txnLineCounter2, LineIndex and GroupLineCount. They need the same hoisting so every variant behaves the same. I should probably check that the GroupLine arrays are sized for the total grouped lines across all groups, not just one group. A test should parse an invoice with two groups of several lines each. It should assert that every nested line appears in order with no overwrite, and that a second invoice starts again from slot 0.